The main scene's start objects (connecting indicator, music, camera, box-opening spot, scene manager) are built by hand in several tests and again in the example, which skips the box spot. Tests and example should build the main and intro scenes one identical way.

Today the level loader in this popup test builds the connecting indicator with its Anchor_Center, Background and Indicator, a BGM AudioSource, a Camera with an AudioSource, and calls TestEngine.BoxPos() before TestEngine.MainScene(). ScreenTests.MainScene repeats the same block. The example's private MainScene has its own copy without the BoxPos, and the intro scene is duplicated between TestEngine.Intro and the example. Every copy can drift, and the example already has.

I'll move both scenes into one host-side helper that takes the cryption key. TestEngine.Intro and, probably, TestEngine.MainScene will just call it, and so will the example. Then this loader only needs TestEngine.MainScene(). Keeping the block here would now create a second indicator, camera and BoxPos, so it must go. ScreenTests.MainScene drops its copy too but keeps running a frame. Tests should still reach the main scene from the intro touch and the popups, with one of each object.